The mark-feed macro handler refers to PrinterMarkFeeds members that do not exist under the names it uses (ToTakeUp, ToCutter, ToCurrentTopOfForm, ToNextTopOfForm), so the module does not compile against the enum the project uses. The PTR_MF_* macro keywords should keep mapping to the same four feed types as before.

The handler declares mkType as PrinterMarkFeeds and defaults it to the take-up feed. It then compares mac_PrintData(0) against the four keywords PTR_MF_TO_TAKEUP, PTR_MF_TO_CUTTER, PTR_MF_TO_CURRENT_TOF and PTR_MF_TO_NEXT_TOF and picks the matching member. Anything else goes through CInt(Val(Trim(...))), so a raw numeric code still works. The problem is the member names. The enum in use probably names its members Takeup, Cutter, CurrentTopOfForm and NextTopOfForm, without the "To" prefix, so every reference here fails to resolve.

The narrowest fix is to rename the five references, the default included, and change nothing else. I could instead cast literal numbers, but that would hide the intent and tie the code to values the enum already provides. The keyword strings users type stay as they are, and so does the numeric fallback. I still need to search the project for other uses of the old "To…" names. A test should check that each of the four keywords yields the right member, that an unknown keyword falls back to its numeric value, and that the default is take-up.